Small readability cleanup in the session status code. In SetStatus, the local named "temp" says nothing about what it holds. SidReadProgress has a redundant second cast in its percentage calculation. Tidy both without changing behaviour, so the code reads clearly for the next person working here.

SetStatus builds a new Status from the session status and progress, compares it to _status with Equals, and only on a difference stores it and raises NotifyPropertyChanged for "Status". The local is called "temp", which hides that it is the candidate new status. Renaming it to newStatus makes the compare-and-assign read naturally. This is a pure rename: the equality check, the assignment and the notification stay as they are.

In SidReadProgress, count is already cast to double. That means division by the uint bytesAvailable is already done in double arithmetic, so the explicit cast on bytesAvailable adds nothing. Dropping it leaves the value of percent and the Math.Ceiling result unchanged. If bytesAvailable is zero, this is still floating-point division as before, so nothing new happens there. No callers need to change. Any existing test of progress values, such as the ceiling of the percentage passed to SetStatus, should still pass unchanged.